The test helpers can only click a control at its centre, which is not enough for the new browser-screen tests: they need to click a particular spot, and a click can make the form rebuild the control it landed on. Waiting for the next form to appear also can't be called off, so a leftover wait may fire in a later test. Both need fixing so the browser tests run reliably.

Right now `Click` builds the lParam from half the control's width and height and sends WM_LBUTTONDOWN and WM_LBUTTONUP through a reflected `WndProc` call. It reads `c.Handle` again for each message. If the button-down handler disposes the control, for example because the form rebuilds its buttons or navigates home from the slideshow, then touching `Handle` on the up message would create a fresh handle on a dead control or throw. So I am splitting the work into `ClickAt(c, x, y)`, with `Click` handing it the centre. I read the handle once, before the loop, and stop the loop once `c.IsDisposed` is true. Dropping the button-up in that case is fine, because nothing is left to receive it. The position is still packed with y in the high word and x in the low word, so coordinates should stay small and non-negative.

`WhenShown` starts a 50 ms Timer that nothing can stop. If the awaited form never opens, for example the licence test that expects no browser, the timer keeps ticking into later tests. Returning the Timer lets callers dispose it, and a `using` around the entry-point call in that test keeps the wait scoped. The comment should say so. Tests should check that a click which destroys its control does not throw, and that a disposed waiter never fires.